In the bar chart's layout code, the per-category width is held in a variable called `group`, yet the same method also has `groupW`, the width of the bar cluster inside it. The two names are easy to mix up, and the comments talk about "slot" and "group" as different things. The per-category width should be named as a slot, so the layout reads clearly. Rendering must not change.

In BarChart's drawing code, `group` is `plotW / categories`, the full horizontal space each category gets. `groupW` is the width of the bars plus their 2-pixel gaps, centred inside that space. The comments already say "slot" for the first and "group" for the second. Because the variable names don't follow that, an expression like `(group - groupW) / 2` looks like it subtracts a thing from itself. Renaming `group` to `slot` makes the code match the comments. It is used in the bar width formula, the category x offset, the centring of startX, and the centring of the label at `lx`. All four must change together, or the code won't compile or could pick up the wrong value. Renaming `groupW` instead would clash with the comments, which call the cluster the group.

This is a pure rename, so the arithmetic and the Math.Max(3, …) floor stay the same. A test, if any, should pin the comment's worked example: a 100-wide slot with two series gives 30-wide bars, a 62-wide group, and a start 19 in. I'm also renaming the local `got` to `ok` in SelfTest's Case helper. It holds whether the result matched `want`, not the result itself.